The end-swapping code in the value wrappers uses unclear, inconsistent local names: temp/temp2 in the long type, b0/b3 in the float type. They should read the same across types and say which end of the array each byte comes from. Behaviour must not change.

In the restore path, the method reads _d[0] into temp and the last element into temp2. It writes them back to the opposite ends, then puts hV back at ProtectValue.HIDDEN_IDX_LONG. The DataProcessing path saves the same two ends first. It then moves the hidden byte into hV, masks that slot with HIDDEN_MASKVALUE, and swaps the ends in rD. temp and temp2 don't say which end each one holds. The float type calls the same pair b0 and b3, which suggests a fixed four-byte length. That is wrong for a long, and the index is really _d.Length - 1 anyway. I'm choosing first and last because they match the index expressions at any length. The other files probably use similar names, so they still need a look.

I could pull the swap into a shared helper, but that changes structure across several types. Here I only want names that agree. I'll keep every read and write in the same order. The ends are captured before the hidden slot is masked, so the result stays the same if that slot happens to be one of the ends. A test should check that values round-trip unchanged, including zero and the minimum and maximum values.